If Steam fails to create a lobby, the player can never try again. The in-flight guard stays set after an error reply, so every later CreateLobby call is blocked until LeaveLobby runs. A failed creation should leave the player free to retry right away.

Right now CreateLobby calls SteamMatchmaking.CreateLobby and then sets creatingLobby to true so that a second request can't go out while one is pending. OnSteamLobbyCreated only clears that flag on the success branch. When m_eResult is anything other than k_EResultOK, it logs the error code and returns with creatingLobby still true. The player is then stuck: any later create attempt sees the flag and refuses, and the only way out is LeaveLobby, which is a strange thing to ask of someone who never got a lobby. The doc comment and the inline comment both say this outright: the flag is cleared "by a successful" callback and "on success."

The fix is to clear creatingLobby in the error branch as well, so that any reply ends the in-flight state. I could reset it once at the top of the callback, but that would mean touching the success path. Adding it next to the error log keeps the change small. I'll also reword both comments so they say the reply clears the flag, not only a successful one.

One case this doesn't cover is a callback that never arrives, for example an I/O failure on the call result. That path probably needs a separate look. A test should feed an error result into OnSteamLobbyCreated and check that creatingLobby is false afterwards and that CreateLobby can run again.